The shared login model no longer builds against the updated core and networking libraries. The sign-out helper, the API `Execute` wrapper, the user-record reload call and the analytics logger have all changed shape or location. Login needs to compile again and behave as before. A failed call during a token refresh must still not sign the user out. Expired-account and no-instance outcomes must still be reported to analytics.

Today the login flow has five calls that no longer match their targets. It calls `SignoutIfNecessary()` with no argument. It passes `signOutOnError: !isRefreshingToken` to `Execute` for `SignInWithToken`. It calls `UpdateUserRecAndReload` with a `userRecord:` named argument. It reaches `AnalyticsLogging.FeatureLogging.LoginLogger` unqualified. The sign-out code elsewhere already tracks `isRefreshingToken`, so `SignoutIfNecessary` probably now wants that flag explicitly. On the normal login path nothing is being refreshed, so I pass `false`. I still need to confirm what the parameter means before settling on that. The `Execute` option that decides whether a failed call deauthenticates the user is now called `handleDeauth`. I keep the same expression, `!isRefreshingToken`, so the refresh rule still holds: a failed refresh does not sign anyone out. I drop the named argument to `UpdateUserRecAndReload`, probably because the parameter name changed, and pass the record positionally. I qualify the logger as `Logging.AnalyticsLogging`, probably to resolve a namespace ambiguity. Renaming imports instead would risk clashing with the other moved types.

Sibling files change with this one: `AvailableEnum` moves to `Core.Interface.ITables`, `UserRecord` now comes from the networking models, and `sendExceptions` is dropped from the sign-out call. Tests should pin three things. A refused sign-out still returns `LoginState.None` without calling the server. A failed token-refresh login leaves the user signed in. `CompanyTermDateExpired` and `OnlineInstanceRequired` still hit the matching logger methods.